The screen whose option text comes from string table entry 241443 gets none of the handling the related options get here. It should be handled like the StringTable.Get(30050) and ageing report options, so that its saved date setting and control-disable state come back to the client.

In this branch, when Option equals StringTable.Get(240848), StringTable.Get(30050) or InterfaceNames.AgeingReportSetting, the code sets bankReco.DisableCtrl from isDisableControl and serializes bankReco into outR. Only for 30050 and the ageing report setting does it also copy dtI into bankReco.DateSetting. The option identified by StringTable.Get(241443) matches none of these comparisons, so it gets none of this handling. It needs both the DisableCtrl handling and the date setting, the way 30050 and the ageing report do.

The smallest change that fits is to add the 241443 comparison to both the outer condition and the inner DateSetting condition. I keep it in the same style as the neighbouring string table comparisons and do not restructure this into a switch or lookup. 240848 must keep its current behaviour, with no DateSetting. A test should pick the 241443 option and check that the serialized result carries DateSetting from dtI and the expected DisableCtrl. It should also confirm that 240848 still leaves DateSetting unset.